The preview URL resolver and the publish metadata post-processor each build the same absolute content URL by their own hand. They combine the site URL with the routed path, returning null when either is missing. Both should share one definition so they can't drift apart.

ResolvePreviewUrlAsync in CmpPreviewUrlResolver takes _siteDefinition.SiteUrl and the path from _urlResolver.GetUrl with preview: true. It joins them with new Uri(site, path), or returns null if either is absent. CmpPublishMetadataPostProcessor writes the same expression inline for publicUrl, with preview: false and the language taken from ILocalizable, which may be null. That is duplicated logic with two differences that matter: the preview flag and the language. I'll pull it into an internal static helper on the resolver, AbsoluteUrl. It takes the UrlResolver, SiteDefinition, content link, a nullable language and the preview flag explicitly. Being static, it takes no injected state, and the post-processor can call it with its own fields.

The post-processor then needs a using for the Preview namespace. Its null handling stays the same: a null result still logs LogPublicUrlUnresolved. Tests should check that a missing SiteUrl or a null path gives null, that the flag reaches GetUrl, and that a null language passes through.